On the character select screen, browsing should make the focused character gently sway, and every character that is not focused should stand upright. Right now a character that loses focus can be left frozen at whatever tilt it last had, so the carousel looks crooked after a few swipes. Only the current character should be rocking, and the others should be level.

RotationSway writes `transform.localRotation` in `Update` from `maxDistance * Mathf.Sin(_time * speed)`, and nothing ever puts the rotation back. When focus moves on and the sway is taken off the old character (probably by whatever drives the `HorizontalScroller` selection, which I still need to check), the object keeps its last angle. Resetting the rotation where the component gets removed is not enough. `Destroy` is deferred to the end of the frame, so `Update` can still run once more in that frame and tilt the object again. Putting the reset in `OnDestroy`, which runs after that last `Update`, covers this, and it works no matter who removes the component. I'll also update the class summary to say it leaves the object upright when removed.

The existing browsing test in CharacterTests gets a new name and extra assertions. It finds the scroller and checks that exactly one RotationSway exists under it, on `SelectedItem`. It checks that the selected item's local z euler angle is not zero, so it is really rocking. Every other `Character` must have a zero local rotation. These checks run after browsing onto a locked character, so the previously focused one has already had its sway removed.